Several document-type and message-status values have cryptic or misleading names, such as DocTypes.i, DocTypes.Fax and MsgStatusEnum.msg_status_approval. Code that compares against them is hard to read and easy to get wrong. Callers should use clear, descriptive names for externally uploaded or fetched documents and for messages awaiting approval, with behaviour unchanged.

In the annotation/render code, the branch that reads an uploaded or fetched file checks request.DocTypes == DocTypes.i. After rendering, the same value decides whether the render server file gets deleted. The approval flag on the model is set by comparing msgDetails.StatusID to (int)MsgStatusEnum.msg_status_approval. Neither name says what it means. In the new-message code, the very same concept of Dropbox, OneDrive and Google Drive files is tagged DocTypes.Fax, which is plainly wrong. ClientAttachment and ServerDocument read oddly too. I'm switching these references to DocTypes.ExtDoc, DocTypes.Attachment, DocTypes.StandardDoc and MessageStatus.AwaitingApproval.

I'm renaming instead of adding aliases so that every call site has to use one clear name. For that to hold, the underlying numeric values must not change. Doc types are parsed from strings with Enum.IsDefined and int.Parse, and StatusID is compared as an int, so stored data depends on those numbers. I still need to check the enum definitions and any remaining references. A test should confirm that the numeric values of the renamed members stay as they were and that external-document deletion behaves as before.